The title-scene and gameplay test classes are tied to an outside job list. Each test method carries a job code prefix such as T1_ or G4_, and each class summary points to ../shared/JOBS.md by its code range. The tests should read on their own: every name should describe only the behaviour it checks, and the summaries should say what the class covers without pointing to a numbered list elsewhere. That way, renumbering or reorganising the job list never leaves the tests with stale or misleading names. The tests themselves should behave exactly as they do now.

Right now every [Fact] in TitleJobsTests starts with a code from T1_ to T15_, such as T1_StartReadsPrefsGreetsAndFetchesTheTeethTally or T9_ScoresLocalSortedAndPagedThenGlobal. The class summary says each test covers a title-scene job "(../shared/JOBS.md T1-T15)". GameJobsTests follows the same pattern with G1_ to G14_, and its summary points to the same document for G1-G14. The rest of most names is already a full sentence about the behaviour. The prefix adds nothing a reader needs in order to understand the test.

The problem is coupling. The codes only mean something next to the external list, and nothing in the tests keeps the two in step. GameJobsTests already shows the drift: G4_ALeapEatsAJumperAndAnEmptyOneCosts is the first method in the file, ahead of G1_, so the numbers no longer match the order a reader meets the tests. If the job list is renumbered, split, or moved, every prefix and both summaries become wrong without anything failing. I would rather the names carry only the behaviour.

I considered keeping the numbers and fixing the ordering, or moving the code into a trait or attribute. Either way keeps the dependency on the document and only moves it somewhere else. Stripping the prefix is the smallest change. It leaves the descriptive part of every name exactly as it is, so anyone searching for, say, StoreSellsPowerUpsForTeeth still finds it. The summaries keep their wording and lose only the parenthesised path and range. The method bodies, the [Fact] attributes, and the base classes GameTest and PlayTest stay unchanged, so no behaviour moves.

There are a few edge cases. Once the prefixes go, the names must stay unique within each class. Reading through them, they do: each descriptive part is already distinct, and the two classes share no method names. Test order should not matter, because most tests build their own state with SignUp, StartGame, or prefs setup. Whether the runner orders tests by name is something I still need to check, but nothing here appears to rely on it.

Other things may need to change. Anything that selects tests by name pattern, such as a CI filter, a script that runs only the T-series or G-series, or a report keyed on those prefixes, would silently match nothing after the rename. I need to search the project for "T1_", "G1_" and similar patterns, and for references to JOBS.md that expect the tests to carry its codes. If the job document itself lists test names next to its entries, it probably needs a matching update, although the tests should no longer depend on it. Both test classes have to change together so the convention stays consistent.

For verification, the suite should discover the same number of facts in each class as before: fifteen in TitleJobsTests and fourteen in GameJobsTests. The results should be identical, since only identifiers and doc comments move. A quick run filtered on one of the new names, such as OnlineLoginBringsTheProfileBack, confirms that the runner picks the tests up under their new names. A grep for the old prefixes across the repository confirms nothing still refers to them.